Loading an older save whose counts line holds only three counts wipes the player's progress instead of restoring it. Such a copy, for example one from the cloud, should load with its progress intact. The local file should be brought up to four counts, with 0 for the new mode. The cloud copy should stay as it is.

When the reader in SaveData finds three counts, it closes the reader and calls file_update, then returns. Today file_update calls saveGameState, which rewrites the local file from the current PlayerPrefs, and then file_update reads it again. After a fresh install or cleared prefs, those prefs hold nothing useful. The rewrite therefore replaces the data just pulled in with defaults, and the second read faithfully loads the empty state. The comment there describes this ordering as intended, but the outcome is data loss.

Instead, I will upgrade the file in place. I read its lines, append "0," to the line that follows "#TotalLevelUnlock#", write the lines back, and call ReadGameDataLocally_island1 again. The second pass then finds four counts, so it does not loop. I am not changing the parser to accept three counts. A one-time file fix keeps the rest of the reader on a single format.

One case still needs a look: if the marker were missing, IndexOf would return -1, and the "0," would land on the first line. The comment at the call site needs to be reworded too.

The test saves, then downgrades the cloud string from "12,2,1,1," to "12,2,1,". It relaunches with prefs cleared and loads. It should show that progress is restored, that the cloud entry still equals the old string, that the local file contains "12,2,1,0,", and that no errors are logged.